Several test files each carry their own private helper for walking every nested control of a form: Controls, AllControls, Below, and an inline lambda. Each also has its own way of answering Mono's open/save file dialog. In this file, the DialogForm branch reaches into OpenFileDialog internals by field and method name. The tests should share one control walker and one way of answering the file dialog, so a fix to either applies everywhere.

In this test, the import handler checks every ListView of the _frmImportKPT form by walking a private static Controls(Control), a recursive SelectMany. When Mono's DialogForm appears, it fetches the page's openXML OpenFileDialog through Ui.Get. It sets the private fileNameComboBox's Text to the path, then calls OnClickOpenSaveButton through Ui.Call. That relies on Mono's private field and method names, while XmlPackageTests.PickFile already answers the dialog the way a user does. PickFile finds the plain DropDown ComboBox, types the file into it and clicks the form's AcceptButton. Ui already has a recursive All(Control), but it is private, so every file has written its own copy.

I'll make Ui.All public and give it a doc comment. Then I'll swap Controls(f) for Ui.All(f) and delete the local helper. The DialogForm branch becomes one call to XmlPackageTests.PickFile(f, path), so `page` no longer needs to be reached from that branch. The same cleanup goes into the other files. AllControls inside PickFile and the import handler next to it both become Ui.All. Below becomes Ui.All(d).ToArray(). The inline lambda plus the Save/Open button search becomes PickFile. That search picked the button by its "Save" or "Open" text, whereas PickFile clicks the AcceptButton, which is probably the same button but still needs a look. Behaviour should otherwise stay the same. The existing tests are the check: the import should still fill pgObjects with the document's name, number and date.